The server does not handle map.png well. After the map is loaded at startup or reloaded when the file changes, the server keeps map.png open, so a game master cannot reliably replace it. When map.png exists but cannot be read, the server overwrites it with a freshly generated map, so the master's file is lost. A reload also frees the old map from a background thread while the screen may still be showing it. Map files should be released right after loading, unreadable files left untouched, and reloads should never discard a map that is still on display.

Today the startup load does `new Bitmap(Bitmap.FromFile(mapFile))`, and the watcher reload wraps `new Bitmap(Image.FromFile("map.png"))` in a using. In both places the Image that FromFile returns is never disposed, and that object is what holds the file handle. The comment in the watcher claims the copy releases the handle, but the inner image simply leaks, and map.png stays open until the finalizer runs. I will put the FromFile result itself in a using block and copy it into a Bitmap inside that block, so the handle closes at once.

The watcher handler also swaps and disposes `originalMap` on the thread-pool thread, before the Invoke call. During that gap the PictureBox or the mouse handlers on the UI thread can still be using the old bitmap, and it is already disposed. So I will decode into a local on the worker thread and do the swap inside the Invoke. I keep a reference to the old map and dispose it only after `UpdateMapDisplay` has put the new picture in place. Disposing anywhere off the UI thread would bring the same race back.

When loading fails, the fallback path that builds a map saves it to map.png every time. If map.png is there but unreadable, that write destroys the game master's file. I will save only when no map.png exists, and keep the generated map in memory either way. The watcher is armed only after this point, so the conditional write still cannot trigger a reload.

A related leak sits in the drawing display code. Every mouse move replaces `mapPictureBox.Image` with a new stroke picture and never frees the previous one. That needs to dispose the image being replaced, unless it is `originalMap` or `displayMap`, which other code still holds. For tests, I want one that writes "not a png" to map.png, calls `LoadMapAndNations`, and checks that the generated map is in memory and the file text is unchanged. I also want one that records the stroke images during a drag and checks that an earlier one throws once it has been replaced.